The desktop client still refers to the shared library and the backend service by the old miniDBA name. That name shows up in namespaces and in the App members that check the service connection and reach the server proxy. The product now uses the priteZa name, and the code should use it consistently. Behaviour must not change: Azure health checks should still go through the service when it is connected and fall back to local checks when it is not.

In this Azure database health-check view model, the using directives point at miniDBACommon, miniDBACommon.Helper, miniDBACommon.DTO.Sql and miniDBACommon.Vm. The base class is the fully qualified miniDBACommon.Vm.Azure.AzureDbHealthCheckVM. The refresh path checks App.IsConnectedToMiniDbaService, and if that is true it calls App.MiniDbaServerProxy.Service.RequestAzureDbHealthChecks with the server name, the database name and DbHealthcheckMode.All. The common library's namespaces are being renamed to priteZaCommon, and the App members are becoming IsConnectedToPriteZaService and PriteZaServerProxy. Once that happens, every old reference here fails to compile. So this file has to move in step with the rename; there is no logic to fix.

I want a plain rename with no aliases or compatibility shims. Keeping the old names alongside the new ones would only drag the confusion along. The same edit is needed in every sibling view model: deadlocks, waits, pool stats, SQL health checks and the IO view. That includes static usings and fully qualified type names such as priteZaCommon.Model.Sql.SqlDb, which are easy to miss with a search on the using lines alone. In the SQL health-check view model I can also drop the quateRo.View.Utility usings, which I believe are unused, but I should confirm it still builds without them. The method signatures and arguments stay exactly as they are. The check is that the solution compiles and that a search for miniDBA finds no leftovers. A test should confirm that health checks still route through the proxy when it is connected and fall back to local checks when it is not.